Two problems in the main control. When I type in the search box, shortcuts such as Ctrl+C or Delete act on the canvas instead of the text, so I can delete a selected table while I'm only editing my search. The search box should keep its own keys, like the note and flow-node text editors already do. Also, when opening a project file fails, a message appears but whoever asked for the open is never told it failed. The tab can stay behind in a half-loaded state. The failure should reach the code that asked for the open, so it can handle it properly.

`HandleShortcut` already returns False early in two cases: while `_isPropertyFlowNodeTextEditing` is set, and while `_editingNote` is not Nothing. In those cases the text editor keeps Ctrl+C, Delete and the rest. The search box has no such guard. So when `TxtSearch` has focus, Control combinations and other keys fall through to the canvas handling. The fix follows the existing pattern: one more condition, `TxtSearch.Focused`, in the same early return, and the comment updated to match. I check focus rather than add a separate editing flag because the search box has no edit mode. Focus is the only signal that fits. A test should focus the search box with a table selected, send Delete and Ctrl+C, and check that `HandleShortcut` returns False and the table is still there. With focus elsewhere, the same keys should still reach the canvas.

The open-project method wraps `DbProjectIO.OpenProject` through `UpdateTabTitle` in a Try/Catch that only shows `FrmMsgBox` and returns normally. The caller cannot tell success from failure. It gets worse if `OpenProject` succeeds and then `RebuildVisualState` or a later step throws. By then `_project` has been replaced, but the Tables and Notes lists and the zone and table lists may be only partly rebuilt, and the tab carries on as if nothing happened. I'll remove the Try/Catch so any exception propagates. The guard for an empty or whitespace path stays as it is.

Because of this, every caller of the method now has to handle the exception: show the message itself and probably close or discard the tab it created. I still need to look at each call site to confirm this. Otherwise an unhandled exception will reach the user. A test should open a corrupt file and check two things: the exception reaches the caller, and `UpdateTabTitle` is never reached for that tab.